The composite profile display has three problems. First, the filtered maximum-volume scale for bar profiles is computed without the extra argument on the Volume call. This happens both when composites scale together and when each composite scales on its own, so the scale can differ from what the filtered data implies.

Second, in the per-composite path, the scale arrays are filled in place instead of starting fresh each pass.

Third, in display mode 2, the level-1 depth maximum subtracts volume from the wrong price level. It should use each pair's own price, so the bars size correctly.

There are two paths in the scale computation. When composites scale together, I take the maximum of each composite's max-volume price and its `MaxVolumePriceFiltered` volume. Otherwise I loop over `userComposites` and write `PriceScaleVolumes[0]` and `[1]` directly into each `BarProfileComponent`. In both paths the filtered value comes from `MaxVolumePriceFiltered.Volume(TickType.Total)` with no second argument.

The filtered maximum should be read with the same filtering that produced it. So I want to pass `true` as the second argument to `Volume` in both places, which keeps the shared scale and the per-composite scale consistent with each other. I still need to check the `Volume` overload to confirm what the flag selects and that its default differs.

In the per-composite loop, I fill `PriceScaleVolumes`, and probably also `PriceScaleDownUpVolumes` further down, without ever giving them fresh arrays. These arrays may still point at a shared array from the scale-together path, and writing into them would then change every composite at once. They may also be null. I'll allocate new two-element float arrays for `BarProfileComponent.PriceScaleVolumes`, `BarProfileComponent.PriceScaleDownUpVolumes` and `CompositeProfileComponent.PriceScaleDownUpVolumes` at the top of each iteration. Fresh arrays make every composite independent and avoid a null dereference. I need to look at whether `CompositeProfileComponent` also has a `PriceScaleVolumes` that wants the same treatment; it isn't set in this loop as far as I'm touching it.

In the `DisplayMode == 2` branch, the loop over `Composite` looks up `CompositeBarData.GetPriceData(PriceData.Price)`. That price has nothing to do with the current pair, so it subtracts the same, or a meaningless, level's up and down volume from every pair's `CumInitialAcceptedDepth`. The lookup should use `ofCompositePair.Price`. The existing null check on `priceData` already handles prices that have no bar data, and the `Math.Max(0, ...)` clamps still apply.

A test should set up two composites that scale independently and check that changing one composite's scale leaves the other's untouched. It should also confirm that the filtered scale equals the filtered volume with the flag set. For mode 2, it should give pairs at distinct prices with different up and down volumes and assert that `level1Max` reflects per-price subtraction.